When the default log or error-log path is written with a leading slash (for example "/logs/app.log"), the log files end up outside the application folder, because the path is treated as rooted. Default log paths should always resolve relative to the application directory, whether or not they start with a slash.

The code builds the fallback file paths passed to Log4NetConfigLoader with Path.Combine(GetAppPath(), defaultLogPath), and the same for defaultErrorLogPath. Path.Combine discards earlier segments when a later one is rooted. A value starting with '/' counts as rooted, so the application path is silently dropped. The logger then writes to a root-level location instead of under the app. Users probably write these defaults as "/logs/..." expecting them to be relative to the app.

The smallest fix is to call TrimStart('/') on both default paths before combining, so the app path is always kept. I'm not rejecting absolute paths outright or rewriting them through Path.GetFullPath; trimming keeps the intent of an app-relative path. Backslash-rooted or drive-qualified values would still win over the app path, and I still need to decide whether that matters. A test should check that "/logs/x.log" and "logs/x.log" resolve to the same file under GetAppPath().